The scenes our test harness builds in code do not behave like the real scenes. Moving the volume slider in the main menu options, or the volume, look and zoom sliders in the in-game settings, changes only the slider value; the audio mixer and the controller sensitivities never hear about it. Both scene cameras under the game manager also start active, though only the first should. Tests that assert the mixer volume or the applied sensitivity therefore check nothing real. The built scenes should wire these sliders and set the cameras up as the prefabs do, so tests reflect actual game behaviour.

Right now the scene builder creates the main menu's VolumeSlider with only its min and max set to -80 and 0, and the player UI's three sliders through a small Slider helper that sets the name, parent, range and starting value and nothing else. No listener is attached to onValueChanged. In the real prefabs these sliders call into MainMenuScript and PlayerUI, so any test that drives a slider and then checks the AudioMixer's "MasterVolume" or the controller's sensitivities sees stale values. The HUD test only gets away with it today by checking tempLookSensitivity instead of the sensitivity the game actually uses.

The fix is to register the listeners while building. For the main menu, the volume slider should call SetVolume on the MainMenuScript attached to the menu object, taking the float the slider emits. For the player UI, the comment I am adding states the wiring: each slider calls the PlayerUI method that takes the slider itself, so SetVolume, SetLookSensitivity and SetZoomSensitivity each get the slider as a fixed argument. I am changing the Slider helper to take the target PlayerUI and a method name, so the wiring lives next to the construction and none of the three sliders can be missed. I am passing method names as strings, which matches how the prefab stores persistent listeners, instead of writing lambdas, so the built scene stays close to the serialized one. The AddListener overloads that take a target, a method name and an optional argument still need a look. They probably need adding or checking in the helper code, since UnityEvent itself has no such overloads.

I also want the scene cameras to match. Today both SceneCamera children get an active View with a Camera. Only the first should start active, so I set each View active only when its index is 0. Separately, the player test now asserts that the third-person camera and its post-processing start disabled before the toggle. I need to check that the player construction leaves that true, probably somewhere other than these scene-camera lines.

There are edge cases in the ordering. The player UI slider values are assigned before the listener is attached, so building the scene does not fire SetVolume with a default and overwrite the mixer. On the main menu, the listener means that restoring a saved value on relaunch now pushes it into the mixer. That is the behaviour the menu test wants to see.

The tests should pin down real effects, not slider values alone. In the menu test, I force MasterVolume to 0 before relaunch, then assert it reads -20 afterwards, which proves the saved value flowed through the listener. In the HUD test, I zero the mixer before starting the game, then assert the mixer holds -30 and the controller's lookSensitivity and zoomedLookSensitivity hold 0.3 and 0.2 once the saved slider values are applied.